The add-invoice page keeps the logged-in user, their role, the previous page, the assigned-to ID, the grid row counter and the saved flag in static fields. Static fields are shared by every visitor. When two people use the invoice pages at the same time, one person's postbacks can run with another person's user, role or assignment. A session that expires between requests is also not caught. Each request should work only with its own user and role. Per-page state should survive postbacks. Clearing a numeric box in a product row should not break the grid.

Today `AddNewInvoice` declares `prevPage`, `assignedtoID`, `user`, `r`, `rowIndex` and `Saved_state` as static. `Page_Load` reads `Session["User"]` and resolves the role through `RoleService.GetRoleByID` only on the first load, and returns early on postback. Every postback handler therefore depends on whatever the static `user` and `r` hold. That is whoever last loaded any instance of the page in the whole application, not necessarily the person posting back. The same problem applies to `rowIndex` and `assignedtoID`. The sibling invoice pages follow the same pattern, so I am fixing them together.

The cause is simply the `static` keyword on values that belong to a single request or page. I am making them instance fields and deciding where each one's value should come from. I do not want to push everything into ViewState. The user and role come from the session, so I read `Session["User"]` on every request, before the `IsPostBack` early return, and look up the role whenever a user is present. If there is no user and this is a postback, I redirect to `~/Account/Login.aspx` instead of letting handlers run against a null user. On the first load, the existing `if (user != null)` branch still handles the no-user case as before. I am not adding a redirect there, to avoid changing that path.

`rowIndex` has to survive between postbacks, because it numbers rows added to the product grid that lives in `ViewState["Product"]`. I am turning it into a property backed by `ViewState["rowIndex"]`, defaulting to 0. The reset in the first-load branch keeps working unchanged. `prevPage`, `assignedtoID` and `Saved_state` become plain instance fields. `Saved_state` is already reset at the top of every `Page_Load`. `assignedtoID` on this page is set up during the first load. It probably needs a look to confirm that no postback handler relies on it carrying over, because as a plain field it starts as null on each request. In `EditInvoice` and `Invoices`, the values that postbacks clearly rely on, such as `InvID`, `requestEdit`, `assignedToID` and `invoiceDetails`, get ViewState-backed properties for the same reason.

While I am in these handlers, I am also fixing the grid's `DataRow` writes. The RadNumericTextBox `.Value` properties are nullable. When a user clears a box, the code currently writes null straight into `item["UnitPrice"]`, `item["GST"]`, `item["Quantity"]` and so on. Writing null into a DataRow cell of a value-typed column is not accepted, so I am coalescing each of these to 0. That covers the bulk row update, the per-field changed handlers for discount percent and price, balance, current balance, quantity, GST and unit price, and the computed `Totalprice` and `TotalPrice`. The `getTotalPrice` calls still receive the raw nullable values. Only what is stored in the row is coalesced.

Edge cases: `user.ROLE_ID.Value` will still throw if a user has no role, the same as before, only now on every request. The ViewState getters must cope with a missing key, which the null-coalescing casts do. Dropping the statics means the first-load branch must not be the only place that initialises anything postbacks need. I checked this for `user` and `r`, which is the main reason for moving their lookup up.

A test should log in as a non-admin user and interleave requests with an admin session. It should then confirm that the non-admin's search postback on `Invoices.aspx` does not return the admin's invoices. It should also confirm that saving a foreign invoice through `EditInvoice.aspx` is refused with the "Can not update this invoice !" message, and that the stored invoice's assignee and purchase order stay unchanged.